The temperature-dependent correlation in this Zenvono property class returns values 1000 times too large for the units the rest of the model expects, in both of its temperature ranges. Results that depend on it come out scaled wrongly. It should return values in the expected unit.

The method evaluates one of two polynomial fits in T, chosen by a temperature branch. The first is a fifth-order fit with coefficients f, a, b, c, d and e. The second is a sixth-order fit that adds g. Each returns the raw polynomial sum. The coefficients were probably fitted in a unit one thousand times smaller than the one callers use, such as J against kJ. That leaves both branches off by exactly a factor of 1000. I plan to wrap each polynomial in a 0.001 factor rather than rescale every coefficient. That keeps the fitted constants recognisable and easy to check against their source, and it makes the unit conversion visible in one place per branch.

Both branches need the factor, or the value would jump at the branch boundary. Pb stays at 100000.0. Callers elsewhere may have compensated for the old scale, or may hold their own copies of the conversion, so they probably need a look for double scaling. A test should evaluate the method at a temperature in each branch and compare the result with the polynomial value times 0.001. It should also check that the two branches roughly agree near the threshold.